When a local mesh size is assigned to the edge surface of a shell part, it is treated as a face instead of the edge it is. The wrong geometry then gets the size, or nothing does. A shell edge surface should be handled as that edge.

Right now, for each geometry id on the part, I decode a GeometryType and build two arrays. faceIds holds every face when the type is Part, or the id itself when type.IsSurface() is true. edgeIds holds the id only when type.IsEdge() is true. A ShellEdgeSurface probably counts as a surface under IsSurface, so its id goes into faceIds and gets looked up as a face. For a shell, though, that id is really the edge. So the id is used against the wrong collection, and when numOfElements is set, the expansion through FaceEdgeIds follows the wrong entity.

I'll add one flag that is true for real edges and for ShellEdgeSurface. It sends the id to edgeIds and keeps it out of faceIds. This is narrower than changing IsSurface or IsEdge themselves, which other code probably depends on. Plain surfaces and Part keep their current behaviour. A test should assign a size to a shell edge surface and check that exactly that edge id is sized, with no face taking it.